The impedance calibration panel in the GIT tool still uses the old status, function and timer names: Started, QInitialCheck, StartGraphUpdatePeriod and StopGraphUpdatePeriod. The rest of the UI has moved to one shared vocabulary in the tool's enumerations. Because of this, the panel no longer lines up with its neighbours. Code that stops every running measurement checks for a "running" status this panel never reports, and "no function chosen" means something different here than in the monitoring and commissioning panels. The panel should use the shared status, function and timer values. Start, stop and the function checks should keep behaving as before.

Right now this control guards the start of a measurement in two ways. It shows CAL_IMP_MEAS_PROCESS_STATUS_MSG when measurementProcessStatus equals ProcessStatus.Started. It shows CONFIRM_FUNCTION_SELECTED_MSG_2 when the selected function is FunctionBlock.QInitialCheck. When a measurement begins, it disables ForceButton and raises calibrationStatusChanged with Started. It then binds the chart provider and calls StartTimer with TimerFlag.StartGraphUpdatePeriod. On stop, it calls StartTimer with StopGraphUpdatePeriod and records measurementStopTime. The function-selection handler leaves the panel alone for QInitialCheck and clears the chart, impedance entry and gauge for anything else.

The trouble is that the neighbouring controls are moving to a single set of values. Commissioning uses Running instead of Processing. Monitoring uses None instead of Undefined, and Stopped and NotStarted instead of Paused and UnInitialized. Every timer call becomes TimerFlag.Start or TimerFlag.Stop. The stop-all code that walks the three impedance measurers now asks whether MeasurementProcessStatus equals Running. If this panel keeps reporting Started, that check probably never matches it, and a running calibration would be left going. So the panel has to speak the same vocabulary. That means Running for an active measurement, None for "no function selected", and Start and Stop for the graph timer.

I'm choosing a straight rename over mapping old values to new ones at the boundaries. A translation layer would keep two meanings of "running" alive, and that split is exactly the source of the mismatch. The comment in the function-selection handler also needs to say None rather than the initial check, so it doesn't describe a state that no longer exists. The using for DRAVEVIO.PCM.ProjectDataServer can go. Probably nothing in the file still needs it once the shared enumerations come from DRAVEVIO.PCM.Tools.GIT.Enumerations, and leaving it could invite an ambiguous reference. I still want to confirm that nothing else in the file resolves through that namespace.

I need to watch the semantics, not just the spelling. The early-exit path has to keep raising MeasurementStopped so the caller can reset its start/stop state. The "no function" guard now fires on None, so I should check that None is what the function selector actually reports when nothing is chosen. Otherwise the guard either never triggers or triggers on a real function. The chart-clearing branch in the selection handler flips with it: selecting None leaves the panel as it is, and any real function clears it. Other places that set measurementProcessStatus, and whatever listens to calibrationStatusChanged, probably need the same renames. Those still need a look across the project, along with the further changed files.

A test should pin down four things. First, starting a measurement raises calibrationStatusChanged with ProcessStatus.Running and calls the provider's StartTimer with TimerFlag.Start. Second, starting while the status is already Running shows the status message and raises MeasurementStopped without starting anything. Third, starting with FunctionBlock.None selected shows the function-selection message. Fourth, stopping calls StartTimer with TimerFlag.Stop. A further check should confirm that the stop-all routine stops this measurer once it reports Running.